The input tests only drive the controller through a fake view. Nothing checks that the real input scene view works once the scene is loaded. That view is supposed to forward the jump button, the movement stick's direction and the double-tap start/finish on the move area to whoever subscribed through the input controller. If the scene wiring breaks, for example a button left unhooked or the stick not normalised, the unit tests stay green. I want coverage that loads the actual "Input" scene, binds a controller to its view, and proves these events reach subscribers in the expected order.

The existing test in this class works against a fake view. It checks logic units such as SetLockCursor and counts jumps, so it proves the InputController's own bookkeeping and nothing about InputControllerView. The real view's connections are never exercised: the _jumpButton's onClick, the StickController's pointer handlers, and the double-tap detection on the move area. A regression there would only show up in play. I want a test that registers the "Input" scene against InputControllerView, loads it, and ticks the engine once so the scene objects exist. It then finds the view and binds a fresh InputController to it.

From there I drive the scene the way a user would. I invoke onClick on the button named _jumpButton. I press the stick at the origin and drag it straight up by 300. I tick, release, and press again quickly, which should count as the start of a double tap. Then I tick a full second and press once more, which should end it. Subscribing the MoveAxis callback collects vectors. The three button subscriptions append to one shared list, so I can assert the exact order: JumpButton, MoveAreaDoubleTapStart, MoveAreaDoubleTapFinish.

For the stick I assert that the last non-zero move equals (0, 1). That pins both direction and normalisation without depending on how many frames emitted zeros around the release. I don't know the double-tap window or the finish condition for certain. Probably a second press within some interval starts the tap and a later press or timeout finishes it, so I still need to read the view's timing and adjust the ticks to fit it. The stick is found with GetComponentInChildren, which assumes there is exactly one StickController under the view. The new using directives cover SceneManager, EventSystems, UI, Linq and collections.